In the data presentation screen, the pass/fail summary label and the result grid are created in code but have no Name set. That makes them hard to find by name, whether for UI automation, tests, or looking them up in the control tree. They should carry stable names that match their field names.

The constructor builds labelSummaryPassFail and dataGridViewResult by hand with new Label() and new DataGridView(), then sets Dock, Height, Font, alignment and the grid's add/delete flags. It never sets Name, so both controls keep an empty Name. Anything that looks controls up by name then fails to find them. That includes Controls.Find, automation tools that key on the control name, and tests walking the form. Designer-generated controls get a Name automatically, but these hand-built ones don't.

The fix is to set Name right after each control is constructed, using the same string as the field, so it is predictable and matches the field name. I'm not wrapping them in a new accessor or exposing the fields, because a name is the least intrusive hook and leaves the layout alone. A test should build the form and confirm that searching its controls for "labelSummaryPassFail" and "dataGridViewResult" returns exactly these two controls. Other hand-built controls on this screen may need the same treatment, so that still needs a look.